The main menu's tests check internal state more than what a player sees and hears, and they miss some behaviour. Leaderboards and achievements are reached from the menu buttons, yet the case where the player is signed out when tapping them is tested elsewhere, by calling the social helpers directly. The tests need to cover a few things. Tapping RANKING while signed out must sign in first and only then open the leaderboards. Continuing a saved game must fire the Continue animation. A muted restart must show the sound-on icon and not start the menu music. These matter because regressions would otherwise reach players unseen.

The menu tests read deep state. The muted-restart case compares the options button's sprite name. The continue case only checks the Animator's "Continue" bool. The sign-in case calls SubmitScore and then both buttons through Play.Do. Because Play.Fresh leaves the user signed in, that case never covers the signed-out path its name promises. The real signed-out check lives in the progress tests as SignedInAtStartElseShowingSignsInFirst, and it calls SocialUtil.showRankings and showAchievements rather than the buttons. I'm moving that check into the menu test and driving it through the buttons, so the progress test can go.

For RANKING I use Program.Call("onBtRanking") instead of Play.Do. That lets me assert nothing was reported for leaderboards straight after the tap. Play.Do probably advances time, which would hide that gap. After Engine.Run(0.1f) I expect Global.mScores.loggedIn and "GPGS: leaderboards: (none)". I reset GoogleGPGS and then tap Logros through Play.Do, expecting "GPGS: achievements: (none)". The sign-in must not repeat work: exactly one leaderboards report may exist in Engine.Reports, which Assert.Single checks. The old assertion with a score of 4 goes. After Reset the expected output is "(none)", and submitting a score isn't what this test is about.

For the muted restart I'd rather check what the player experiences. There should be no "Sound: menu_music" report, and Play.Look() should contain "Image Sound: boton_sonido_on". The AudioListener volume checks and the toggle back to 1 stay. For continue, I add a check that "Animator: trigger Continue" was reported, alongside the bool. A bool set without the trigger firing would show nothing.

For the ad banner I switch from FindWithTag("Ad") to FindGameObjectsWithTag("Ad")[0]. The expectation stays Global.adSize on offsetMin.y. Why the single-result lookup needs replacing is unclear to me, probably how the test engine resolves it. I should confirm there is exactly one Ad object at that point, so index 0 is the banner.